The item-parsing methods in the data VO classes, DataDropPropVO among them, build their result array in a local called `tempItem`. The name reads as throwaway scratch storage, yet the array is the value the method returns. The wanted outcome is a name that says what the variable holds, applied the same way across these parsers, with no change in parsing behavior.

In DataDropPropVO, the method splits `str` on `charArr` and computes `len` as the number of whole records of `length` fields. For each record it fills an array slot through `CreatItem`, passing eight parsed ints and two raw strings, and returns that array. The local is named `tempItem`. That is misleading twice over: it holds an array, not one item, and it is not temporary, since it is the return value. I am renaming it to `itemArr`, which fits `itemStrArr` beside it. I considered a broader cleanup, such as a shared generic parser or pulling out the repeated `i * length` offset, but that would change structure in several classes. A rename alone carries no behavioral risk.

Scope covers DataGiftVO, DataDailyGiftVO, DataCupLevelVO and DataCardPropVO, which use the same pattern. In DataIntegralLottery the single-element `temp` becomes `item` or `showItem`. The variable is local, so no callers need updating, but I still need to confirm nothing else in these methods refers to the old name. There is no behavior to test beyond checking that parsing a known string gives the same items as before and that the project still compiles.